Two friends tests in the online test class open with the same five-step setup: start the game, press space, sign up rabe, sign out, sign up luchs. The copies can drift apart and bury what each test is actually checking. Every two-account friends test should share one setup that yields rabe's Name#1234, so the tests stay short and consistent.

Right now FriendRequestIsOutgoingThenIncomingAndAcceptingMakesBothFriends and RequestsCanBeCancelledAndDeclinedAndFriendsRemoved each call StartGame, send "key space", call SignUp("rabe") and keep the returned tag, then call SignOut and SignUp("luchs"). The two openings are identical and differ only in where the rest of the test begins. I'll pull this into a private helper next to SignUp that runs these steps in the same order and returns rabe's Name#1234. Both tests then start from that single call.

The order has to stay exactly as it is. Rabe signs up and signs out, and luchs is the one left signed in, because the tests send the request from luchs to rabe via "type AddName". Luchs's tag isn't needed anywhere, so the helper returns only rabe's. I'll give the helper a short comment saying that luchs ends up signed in. Nothing about how the tests behave changes, so both should pass as they did before. Other tests in the class may repeat the same opening, and I still need to check for those.